The installer wizard can crash while handling upgrade progress messages. This happens when a progress or "finish" message arrives before the upgrade-step table exists. Such messages should be tolerated and simply not advance any step, so the upgrade keeps running instead of failing.

When a progress message comes in, the handler lowercases it. It then looks through mUpgradeSteps.Keys for the first key the message contains, either to start that step or, for messages beginning with "finish", to mark it done. Both loops call .Keys on mUpgradeSteps without checking it. If the dictionary is still null, for example because messages arrive before the steps are set up or after they are cleared, the handler throws a null reference. Where that exception ends up still needs a look, but it probably breaks the wizard. I'm guarding each loop with a null check so that a missing table just means no step matches. That leaves the "first matching key, previous step finished first" logic alone.

I could create the dictionary empty on declaration instead. But I'm not sure other code doesn't read null as "not initialised", so a local guard is the smaller risk. A test should send both a normal progress message and a "finish" message while mUpgradeSteps is null and check that nothing throws.